In the transient solver, the surge-tank handling for book tanks is keyed to an old tank-type value on the nested tank class, GlobalDeclarations.clsTank.TankTypeEnum.eSurgeTank. Tank types are now expressed through GlobalDeclarations.tankType, and a finite open reservoir is the case that needs this surge-tank behaviour. The transient tank checks should follow the current tank-type enumeration. That way finite open reservoirs get the resistance, elevation and above-liquid-level handling, and the solver stays consistent with how tank types are defined elsewhere.

Three places in the book-tank branch (JunctionCommon.Transient_Junction_Type.eBook_Tank) compare .JTank.TankType against GlobalDeclarations.clsTank.TankTypeEnum.eSurgeTank. The first picks the resistance index j from the sign of Pipe. The second checks whether the pipe connection elevation is above the hydraulic liquid level, so that connection sees surface pressure rather than a liquid column. The third gates the ResistanceDataExists path that sets kp from the pipe's NSections. All three should key off GlobalDeclarations.tankType.FiniteOpenReservoir, because that is the tank type these behaviours belong to under the current tank-type enumeration.

I will swap the comparison value in all three spots and leave the branch bodies alone. Adding a second accepted value would keep two parallel tank-type vocabularies alive inside the solver, and I want this code on the current one. Whether any callers still set the nested enum is worth checking. Whether .JTank.TankType is actually typed as tankType also needs a look, because Visual Basic can compare enums of different types without complaint, depending on Option Strict.

In the same area, specialConditionEnum.CONTROLVALVE_ALWAYS_OPEN should be referenced from the enum in GlobalDeclarations, with a value of 2, rather than through Common_Mod. The control-valve code then uses that unqualified name.

For tests, run a transient case with a finite open reservoir that has resistance data and a connecting pipe placed above the liquid level. Check that the junction pressure equals the surface value and that the resistance index depends on pipe direction. Also confirm that other tank types do not enter these branches.